The login-item helper misbehaves on macOS in three ways. The login routine runs its AppleScript but always reports failure. Helper processes are started and never released, so OS handles build up. When the launch agent is stopped with plist deletion requested, the plist can disappear before `launchctl` has finished unloading it. Login should report its real outcome, processes should be cleaned up, and the agent should unload reliably.

Right now the login method sets `ret` to false, runs `execOsaScript(scriptLogin)` and returns `ret` unchanged, so it ignores whether login actually worked. I'll set the result from `checkOuvertureSession()` after the script runs, since that check already exists in the class. Probably it is better than parsing `res`, which I still don't trust as a success signal. In the script runner, the `chmod` process and the bash `Process` are never disposed. The ps-based check for "CompagnonService" also never disposes its process. I'll dispose `chmod` right away. I'll use a `using` declaration for the bash process so it is released on every exit path. In the ps check I'll dispose after `WaitForExit`.

The riskier part is `stopLaunchAgent`. It fires `launchctl unload -w` without waiting, then may delete the plist right away. That is a race: the unload may not have read the file yet. Waiting on the process fixes the ordering, and it also disposes nothing extra, which is acceptable. A test should check that after `stopLaunchAgent(true)` the agent is no longer loaded and the plist is gone. It should also check that login returns true only when a session is actually open.